The own-song tests build the song's music folder path by hand in more than one place, and the same string concatenation also appears inside the mp3 path helper. If the folder naming changes, several copies must be kept in step. The folder path should be defined once and reused, so the tests stay consistent and readable.

In OwnSongTests the Mp3 helper concatenates data with "26422", "2117", "17676" and "2131", then appends separator "19201" and "/26397". One menu test repeats that same four-part prefix twice, once for Directory.CreateDirectory and once for the file it writes with suffix "25901". These are one folder, the one the song menu makes (artist 17676 title). The trailing separator only appears in the mp3 path, probably because this machine spells the folder that way when the file is looked up. So the shared piece is the prefix without the separator, and only Mp3 appends it.

I am adding a small static Folder(data) helper that returns the prefix. Mp3 is rebuilt on top of it, and the test setup calls it in both places. The header comment is rewritten so it says which part comes from the song menu and which part is the separator. Nothing about test behaviour should change, and every path should come out byte-for-byte the same. I still need to check other tests in the file for more inline copies of this prefix.